The video player's error-message lookup handles the basic return codes 0 through 12 with bare numeric cases. It handles the stream failure codes (6001 and up) through their named constants. So if any of the basic CODE_imi_retcode_ constants is renumbered, its message quietly stops matching, and a caller gets the wrong text or the "未知错误" fallback. Comments in the file currently warn about this trap instead of fixing it. The message lookup should stay tied to the named return codes so the two cannot drift apart, and the explanatory comments should match.

Right now GetVideoPlayerErrorMessage switches on an Int32 code. The stream failure codes CODE_imi_retcode_stream_parse_fail through stream_render_fail use their constants as case labels. The first thirteen cases use the literals 0 to 12. A comment above those cases admits they match the CODE_imi_retcode_ constants only by value. A doc comment on CODE_imi_retcode_stream_parse_fail also points out that it is referenced by name, unlike codes 1 to 12. The inconsistency is documented rather than removed, so renumbering any basic constant would leave a stale message behind with no compile error.

The fix is to write each of those cases using its constant: CODE_imi_retcode_ok, format, unknown, connect_error, timeout, permission, capability, resource, para, status, notimpl, uninstall and stop. These are public const Int32 fields, so they are legal case labels. If any two ever share a value, the compiler rejects the duplicate case, which is a useful guard. I could keep the literals and just reword the warning, but that keeps the failure mode the comment describes. A Dictionary lookup would add indirection for no gain here. I am assuming each literal currently lines up with the constant whose message it carries. The visible declarations bear out notimpl = 10, uninstall = 11 and stop = 12. I should still check the lower constants before relying on the mapping, because I don't want this to change which text any code returns.

With the cases named, both explanatory comments become wrong and come out: the one above the literal cases and the doc summary on stream_parse_fail. The comment on the default branch still holds, since the default returns the same "未知错误" text as the unknown code. I'll reword it to name CODE_imi_retcode_unknown instead of "code 2". The default branch itself is unchanged.

A test should call GetVideoPlayerErrorMessage with each CODE_imi_retcode_ constant and check the expected string. It should also pass an unlisted value and check the fallback, so any later renumbering or accidental swap shows up.